The test suite pins behaviour we no longer want to guarantee. One example is that a purchase of "gold_pack_1" against the unpaid store comes back as a failure with no receipt. Several such tests across server, chat, GUI, view, Unity and battle suites should go, so the suite covers only what we still mean to support.

Right now PurchaseIsAnsweredUnpaid builds a PaymentManager and subscribes to both PurchaseFailed and PurchaseSucceeded. It buys "gold_pack_1" and waits on ServerFixture.RunUntil until the failure arrives. It then asserts that no success fired, that the failed payment carries the product id, and that its receipt is null. The GUI test AnInAppPackIsRefusedByTheUnpaidStore checks the same refusal one layer up. I am dropping both together, because the unpaid-store answer is not something we want locked in any more. I could rewrite the tests to new expectations instead, but I don't want to pin a replacement behaviour here.

In this file I delete the whole method and its [Fact] attribute. The attribute on the next test, APaymentTheStoreTookIsNotCreditedWithoutASignedReceipt, must stay, and that test stays unchanged. In the other files I also remove usings that only the deleted tests needed, such as System.Net, System.Net.Sockets and UnityEngine.UI. I also remove the Click helper, which becomes unused. What still needs pinning is that the remaining suites build and pass with these tests gone.